The log timestamps read wrong around noon and midnight. The noon hour is labelled AM, midnight shows as hour 0, and single-digit minutes are not padded (9:5:07). Log lines need correct 12-hour times with two-digit minutes so they read correctly.

Today the line prefix builds a 12-hour time from System.DateTime.Now.Hour. The test `hour > 12` sends hour 12 to the AM branch, so noon prints as "12:…AM". Midnight falls into the same branch and prints the raw hour, "0". Only seconds get the "0#" format; minutes are concatenated bare. The cause is a wrong boundary plus a subtraction that only handles 13–23.

I could add special cases for 0 and 12, but the expression ((hour + 11) % 12 + 1) maps every hour from 0 to 23 onto 1–12 in one step. So both branches use it, and the comparison becomes `>= 12` to choose PM. Minutes get the same "0#" format as seconds. The date part and the rest of the line stay as they are. A test should pin down four cases: hour 0 gives 12 AM, hour 12 gives 12 PM, hour 13 gives 1 PM, and a one-digit minute is padded to two digits.